In Global's error handling and Accept-Charset parsing, some code is harder to read than it needs to be. The error message calls `ToString()` on a value that is already a string, and the character array used to split the header has a name that misstates its purpose. This is a readability cleanup with no behaviour change.

In Application_Error, the logged message concatenates `bex.Message.ToString()`. `Exception.Message` is already a string, so the call adds nothing. If Message were null, the call would throw inside the handler, whereas plain concatenation would treat it as empty. Dropping the call is therefore at worst more forgiving. I am leaving `bex.StackTrace.ToString()` alone for now because it is a separate case and I am keeping this pass narrow. In the Accept-Charset loop, the array `{ ',', ';' }` is named `termStrings`. It is neither strings nor terminators; it is the set of characters passed to `Split`, so `separators` says what it does. The split result and the use of `vals[0]` stay the same.

This belongs to a wider sweep across the pages. That sweep removes redundant `ToString` and `Convert.ToString` calls on strings and renames vague locals such as `test`, `tmp` and `op` to things like `parts` and `iccardId`. Any test only needs to confirm that the logged message text and the charset picked from the header are unchanged.